The three user-scoped text settings are called FirstText, SecondText and ThirdText, which do not line up with the names the rest of the project uses for the matching text boxes. They should be reachable as tb, tb2 and tb3 through the application settings, so the form can bind to and persist each box's text under a name that clearly pairs with its control.

Today the generated settings class exposes three string properties, FirstText, SecondText and ThirdText. Each is user-scoped, has a default value, and reads and writes the settings indexer under its own name. The naming is the only problem. Anything that wants to tie these values to the text boxes has to carry a mapping from FirstText to tb and so on, which is easy to get wrong. I rename each property and its indexer key to tb, tb2 and tb3. I keep the attributes and the default values exactly as they are, so a fresh install behaves the same. I am not adding new settings and leaving the old ones in place, because that would leave stale, unused entries behind.

This class mirrors the settings definition, so the .settings file and any app.config userSettings section probably need the same renames, or regeneration will undo the change. Every caller of Properties.Settings.Default.FirstText, including any data bindings in the form designer, also has to be updated. Values a user already saved under the old keys will not carry over, and those users fall back to the defaults. A test should set tb, tb2 and tb3, call Save, reload, and check that each value comes back and reaches its bound text box.